Two bugs need fixing. If anything reads a singleton's Instance, such as CardShop.Instance, before that object's own Awake has run, the shop destroys itself and its data never loads. Also, when an invention popup's title is narrower than its image, the image keeps its full width and only its height shrinks, so it is distorted. The shop should survive an early read and load normally, and the image should scale down whole, keeping its aspect ratio.

In InventionPopup, the image's LayoutElement gets the sprite's width. The code then takes desiredWidth as the smaller of the title width and that width, and scales the height by desiredWidth over the sprite width. preferredWidth is never set to desiredWidth, though. An 80x60 sprite under a 40-wide title comes out 80 wide and 30 high. Its comment even claims the 800-wide result. The fix is to assign desiredWidth as the preferred width after the height is computed, and to correct the comment. In the singleton base, Awake destroys the object whenever _instance is already set. The Instance getter probably finds the object by a scene search and stores it, so an early read makes Awake treat the real object as a duplicate. Rather than changing the getter, I only skip the destroy when _instance is this object. True duplicates are still removed.

The existing job test should pin both bugs. For the popup, I shrink the prefab title's rect to 40x20, then expect preferredWidth 40 and preferredHeight 30 instead of the old height of 60. For the singleton, I start the program, register a scene that loads the game scene and asserts CardShop.Instance is not null, open it, and check that AllCharacters still has 8 entries. That shows the kept shop loaded its data.